Two problems show up in the promotion activity periods editor. First, when a period is edited through its row's Edit link and the form is saved, the new description is written to whatever row is focused when the form closes. The form is modeless, so if the user clicks another row in the meantime, the wrong row is overwritten. Second, the end-time check still rejects a same-day end time that is not later than the start, even when the end-time field is disabled. It should accept it, as the end-date check already does.

The Edit link handler reads `this.treeList.FocusedNode`, gets the period description from it, and calls `ShowForm` with `UpdateActivityPeriod` as the callback. That callback writes the new `PromotionActivityPeriodDescription` into `this.treeList.FocusedNode` at the moment it runs. Its comment assumes the focused row is still the one whose link opened the form. The form is shown with `Show(this)`, not as a modal dialog, so focus can move before the callback fires, and the edit lands on the wrong node.

My fix is to capture the node when the link is clicked. The handler already holds it in the local `treeListNode`, so I pass a lambda that closes over it. `UpdateActivityPeriod` then takes the node as a parameter and writes to that node instead of reading focus again. I could have re-found the node by matching the period object, but closing over the reference is simpler and exact. Other callers of `UpdateActivityPeriod` probably do not exist, but I should check that the Add path does not pass it as a callback. If the node has been deleted while the form is open, writing to it probably does nothing visible, and that is acceptable here.

For the end-time rule, `Validate` returns true without comparing times only when the start date and end date differ. I will also return true when `control.Enabled` is false, matching the comment that a disabled end date is accepted as is.

Tests should cover two cases. One edits a row, moves focus elsewhere, saves, and checks that the original row was updated. The other sets a disabled end time equal to a same-day start time and checks that it validates. An enabled 10:00/10:00 pair on the same day should still fail.